The per-product user settings dialog, where LAN and web user limits are set, can't be opened from the organisation's user view, the user tab in the organisation definition window. An administrator managing an organisation's users has to leave that view to adjust how many LAN and web users each product allows. The user list's right-click menu should offer "应用系统用户设置" to roles that are allowed to see the licence menu. It should open the same settings dialog, and limits saved there should persist just as they do today.

Today the user list's context menu in frmUserManagerView is built item by item, and it ends with creating a new user. Nothing in it reaches frmUserSettings. I plan to add one more entry after the new-user item, guarded by CAppPermissionService's IsDisplayUserLicensesMenu for the platform's AppRole, so the entry appears only for roles that already get the licence menu. Its click handler opens frmUserSettings with the view's platform and product manager, shows it with ShowDialog inside a using block, and disposes it afterwards. I am reusing the existing dialog and its save path on purpose. A second editor would let the two drift apart.

The existing test, UserSettings_KeepEachProductsLanAndWebUserLimits, builds frmUserSettings directly and calls Show. That proves the dialog saves limits, but not that users can reach it from the user view. I want the test to go through the real route. It should create frmUserManagerView, call InitView with the organisation, find the menu item on UserListView's ContextMenuStrip by its text, and click it. Because the dialog is modal, the click blocks. So before clicking I arm Part017Tests.Drive<frmUserSettings>, which acts on the dialog once it appears: it records the grid's row count, sets the second product's LAN and web limits, saves, closes the form and returns true.

Some edge cases matter here. The login name must be "admin" for the permission check to show the entry. If the entry is missing, Single throws, so a hidden menu fails the test loudly. The row count is captured inside the callback but asserted afterwards, outside it, and the timer is disposed once Open returns. The session reload that follows still checks that both limits persisted.